The board configuration panel's signal and plane layer model no longer builds against the current PCB layer helpers: the layer lookup by category no longer hands back an array, and a shared view-model namespace it imports is gone. It should build again and list the same layers.

Right now, when the model is initialized, the code asks the board for its layer iterator, calls GetLayersByCategory with the signal-layer and internal-plane categories, stores the result in an IPCB_LayerObject[] and wraps each entry in a SignalAndPlaneLayerModel. The mechanical-layer model alongside now needs .ToArray() on the same call, so GetLayersByCategory probably returns a lazy sequence instead of an array, which breaks the assignment here. I also drop the unused import of the Shared.Viewmodels namespace, as the mechanical model does; that namespace probably moved to the new ViewModels one.

I call ToArray() and keep the typed array rather than switching the local to IEnumerable. That keeps the loop unchanged and reads the board's layers once, up front, not lazily while the models are being built. Uninitialized models still return the empty list early. A test should check that one model comes back for each signal and internal plane layer, in the board's order, and that an uninitialized model gives an empty list.